This wage settings page no longer builds. Its print-data loading is written against a print-designer API that nothing in the project or framework provides, so the compile fails on those loaders and the page cannot be used. Printing from the page should work again the way it does on the other wage pages, such as the tax settings page. The printout should still show the grid's current base names, and it should be produced only once the master and detail data are loaded.

Today DoBeforePrint calls ReSetPrintDataGrid and then the page's own LoadPrintMasterData. If e.Sender.IsUsingCarpaReport is set it calls LoadCarpaPrintDetailData, otherwise LoadOldPrintDetailData, and then e.DoReport. Those three loaders use types and members that no file or framework part supplies: CMXWGridDataSource, CMTableItem, ReportAction.Report, SetSingleData, e.PrintData, PrintCommon.GetCompanyComplexInfo and others. That is why the build breaks. Rewriting them against some guessed API would only be invention. GZTaxSetAction already loads print data through PrintCommon, so I route DoBeforePrint through PrintCommon.LoadPrintMasterData, LoadCarpaPrintDetailData and LoadOldPrintDetailData. The order stays the same: the grid refresh first, then the IsUsingCarpaReport branch, then DoReport last.

I keep the old bodies behind a conditional symbol that is never defined, with a comment saying why. That way they stay readable but never compile. The page's loaders are protected virtual, so I still need to check that no subclass overrides or calls them, because those would stop building. I also need to confirm that PrintCommon's methods take the same BusinessReportInterceptorCheckReportEventArgs by ref. A test should print from the page with both report kinds. It should check that the data is loaded through the shared path, that the refreshed base names appear, and that DoReport runs only after the master and detail data are set.